The asteroid mining elevator behaviour uses generic local names throughout: num for the spawn-point counter, num again for the per-tick movement distance, array for the touch-button list, vector for the offset to the target, and text for the chosen sound path. Existing comments already have to explain what these values mean, and num stands for two unrelated things in different methods. I want the locals renamed so each one says what it holds. Gameplay, networking and timing must stay exactly as they are. Only readability should change, so the lift code is easier to review and maintain.

Four methods are involved, and the logic in them is correct. The respawn loop keeps a counter that only advances for non-null controllers and indexes spawnPoints with counter modulo length. The button-lock setter and the lift coroutine copy touchButtons into a local array and call SetOn on each entry. The movement loop computes the offset from the lift rigidbody to the transform and the step size from fixedDeltaTime times currentSpeed. It snaps onto the target when the remaining distance is smaller than the step. The message reader picks upSound or downSound from a boolean and creates an FMOD instance from it. All of this works; the problem is only the names.

The main cost is cognitive. "num" is an integer index in one place and a float distance in another. The comment in the respawn loop even says "Only non-null controllers advance num", which means a reader has to map num back to its role. I'll rename the counter to spawnIndex and update that comment so it names the new variable. I'll call the per-tick distance step, the offset toTarget, the button list buttons, and the sound string soundPath. Other behaviours in this area are getting the same treatment. The ship stun code now uses stunHull, and the black hole force uses offset, direction and pull. Names here should match that style.

I considered going further: dropping the local copy of touchButtons and iterating the field directly, or inlining the step calculation. I'm not doing either. Keeping the local copy keeps behaviour identical, even if touchButtons were reassigned during the coroutine's yields. A rename-only change is also trivial to review. I'll leave magnitude and position alone because those names already describe their values.

The coroutine needs care. The local button list is declared once near the top and reused after the movement loop, where the buttons are turned back on only while bLockButton is false. Both uses must take the new name, and the later one must stay an assignment, not a new declaration, or it won't compile. The local step also sits beside the field currentSpeed and the parameter liftSpeed, so I need to check it doesn't shadow anything. The inner loops use i in separate scopes, as before. In the reader, soundPath is local to the if block and conflicts with nothing nearby. I should search the method bodies for any remaining num, array, vector or text in this class so no reference is missed.

Nothing outside this class should depend on these names, since they are all method locals. This is probably a purely internal change, though a quick project search costs little.

For verification, a test should fix the behaviour that must not change. With five non-null controllers and three spawn points, the spawn order must be 0, 1, 2, 0, 1. A null controller between them must not skip a point. The lift must still snap exactly onto the target when the remaining distance is less than one step. It must still move by the normalized offset times the step otherwise. Buttons must still come back on after a trip only when unlocked. The up flag must still select upSound, and an empty path must still start no sound. If these hold before and after, the rename is behaviour-neutral.